Nothing is wrong in how the track replay tick behaves. What bothers us is how the code is written. Both branches of the timer tick carry the same long inline lambda, which detaches the binding source's CurrentChanged handler, moves the grid row, then reattaches the handler. The explanation of why the handler is detached sits only beside the forward case. We want one place to state and keep this "replay step is not a manual position change" rule, with replay behaviour unchanged.

Today OnTrackReplayTimerTick picks a direction from moveNext and the sort order. It then marshals a lambda onto the UI thread with this.Invoke. That lambda unsubscribes OnTrackBindingSourceCurrentChanged from _trackBindingSource.CurrentChanged, calls trackView.MoveNext or trackView.MovePrev, and subscribes the handler again. The detach exists because that handler treats any current-row change as a manual move: it stops replay and asks for the replay type again. So the timer's own step has to stay invisible to it. The two branches repeat this sequence word for word and differ only in the move method, and only the first branch explains why.

I want a small private helper that takes the move as an Action and wraps it in the detach and reattach. Each branch then passes trackView.MoveNext or trackView.MovePrev as a method group inside the same Invoke call. The explanatory comment moves onto the helper, so it covers both directions. I keep the helper free of any thread marshalling. The "must run on the UI thread" comment stays at the first call site, next to the Invoke it explains. The helper itself just assumes it is already on the UI thread.

Behaviour is the same: same order of unsubscribe, move, resubscribe, and the IsLastRow and IsFirstRow checks stay where they are. One edge case is carried over unchanged. If the move throws, the handler is not reattached, because there is no try/finally. A test should check two things. Timer-driven steps in both directions and both sort orders do not fire the replay-restart handler. A user clicking a row still does fire it.